Saved custom skins do not keep their eye and eyebrow sizes. Starting a new skin right after saving one can change the skin just saved. Skins loaded at start also lose the sizes they came with the next time anything is saved. Each skin should come back exactly as it was saved, across any number of saves and restarts.

In CreateSkin, the new-skin path sets eyesSlider and eyesbrowSlider to 0.85 before it replaces currentSkinStructure. The slider change probably writes into whatever structure is current, which is still the skin just saved, so that skin's sizes get overwritten. I will create the new SkinStructure first and then reset the sliders, so the reset only touches the fresh skin. When saved skins are loaded, the code scales the eyes and eyebrow transforms from eyesSize and eyesbrowSize but does not set SelfSkin.eyesScale or eyesbrowScale. A later save probably reads those fields and writes wrong sizes, so I will set them from v1 and v2 at load time.

The current test hides the first bug because it describes the skins only after all three saves, when the reset has already done its damage. I will record each skin's description right after its own Save. I will also set the eyebrow slider so both sizes are checked. Then, after a restart, I will make and save one more skin, restart again, and assert that the first three skins still match what was recorded.